Events for playback time updates, recording start, recording stop, recording errors and audio chunks arrive from the view but come through with no typed payload. The JSON converter for view state events does not know these event types. Their data is lost or left unparsed, so anything that reacts to playback or recording cannot read what it needs. These events should deserialize into their proper data objects, the same way file events already do.

The converter's read path switches on the event's ViewStateEventType. Each known case, such as the file-removed case, gets the converter for its data class from the options, reads the payload into result.Data and returns. Any type it does not recognise falls to the default branch, which just breaks. That is why time updates, recording started, recording stopped, recording errors and audio chunks end up without usable data. The fix is to give each of them its own case, following the existing pattern exactly: options.GetConverter for the matching data class, cast to the typed JsonConverter, Read, then return. I could write a generic reflection-based lookup from event type to data class, but that would break the explicit style the switch already uses and gain little for five entries.

This only helps if the enum members and the five data classes exist and are shaped to match the payloads. That work probably lives alongside the converter and needs checking. I also need to see whether the write side of the converter needs matching cases for a round trip. Tests should deserialize a sample of each new event type and assert that Data is the expected concrete type with its fields filled. They should also check that an unknown type still takes the default path.